Saving the timetable deletes every stored row for the current schema and then bulk copies the in-memory table back. If that bulk copy fails, the schema's saved timetable is gone. A failed save should leave the previously stored rows in place and still report the error.

Right now the save is two separate steps. First a delete on tTimeTable for CommonFunctionWin.TimeTableSchemaId, then CF.BulkCopyAccess(dtTimeTable, "tTimeTable"). If the copy throws, the outer catch shows the error, but the rows are already deleted and nothing puts them back. The delete must stay ahead of the copy, or the copy adds a second set of rows.

The fix is to read the schema's rows into a DataTable before the delete. If the bulk copy throws, I copy that snapshot back and rethrow, so the existing catch still shows the message. TimeTable_FormClosed already does exactly this, so I reuse the same shape, with the select parameterised. Every other delete-then-bulk-copy site should get the identical change. A real transaction around the delete and copy would be cleaner, but I'm not sure BulkCopyAccess can run inside one.

Edge cases to keep in mind. If the restore copy also fails, its exception replaces the original one. If the copy partly inserts before throwing, restoring may leave duplicates; that probably needs a look at how BulkCopyAccess commits. A test should force the copy to fail and check that the schema's row count and contents match what was stored before the save.